The test for swapping two devices' addresses (12 to 11, then 11 to 12) only checks the swap with no UI thread involved. In the program, the re-order window's Finish performs that swap on the UI thread, and node updates are marshalled there. The test should reproduce that setup, so it confirms that each venue node follows its own device to the other's address when the swap is driven from the UI thread.

SwappedDevicesTakeTheirNodesAlong calls ReaddressDevice(12, 11) and ReaddressDevice(11, 12) on _dm and then uses WaitFor to poll until the GUIDs and names have swapped: _first at 12 as "Left", _second at 11 as "Right". No synchronizer is set, so any marshalling in NodeCollectionManager is skipped. The real Finish path runs with NodeCollectionManager.Synchronizer pointing at a UI control. The case that matters is updates being posted back to that thread while the test, acting as the UI thread, is itself busy. A blocking WaitFor would probably just hang, or hide an ordering problem, because the posted work never runs.

So I create a plain System.Windows.Forms.Control, call CreateControl so it has a handle, and assign it as the Synchronizer. I do the swap, then wait with NetworkFormsTests.Pump instead of WaitFor. I assume that helper pumps messages until the condition holds; that still needs a look. A finally block resets Synchronizer to null so later tests are not left marshalling to a disposed control. The using block disposes the control. The assertions stay the same: both GUID mappings and both names must match at their swapped addresses. The test pins down that the second readdress does not overwrite or lose the first node when the updates come through the UI queue.